Several terrain node classes still call opaque helper names such as method_47 and method_48 (and, in places, method_42). These are one-line forwarders to properly named methods that already exist. The numbered aliases make grid-resolution code hard to read and review. They should go, with every caller using the descriptive names and behavior left the same.

In this file, the input-subpart path checks WillSubpartBeUpToDate against method_48(inputKind, connectorId). The connection notification for KindId 1 fetches its grid through method_47(TaskKind.ColorMap). In the base class these are expression-bodied forwarders to GetConnectorColorMap and GetLayerColorMap, and method_42 forwards to CreateHandlerWithStruct. The aliases add no logic, so calling the real methods directly cannot change what these call sites compute. I am removing the forwarders rather than keeping them as deprecated wrappers. Wrappers would leave two names for one thing and invite new callers.

Deleting the aliases breaks every remaining caller, so all the sibling node classes using method_42, method_47, method_48, method_57 and method_60 have to switch over together. The rename in those classes from Boolean_2/Boolean_3 to TransformFlagOne/TransformFlagTwo, and from method_65 to GetColorMapFor, probably belongs to the same sweep. A full build is the main check that no caller is left. Existing grid-update tests should pass unchanged, in particular the up-to-date check that switches kind to Full and the Connected message for the color-map task.